The user authentication data records cannot say whether each one is to be written to a device, unlike address book entries, which carry an edit flag. Each record should carry that write state, defaulting to none, and keep it when the record is copied.

Today CUserAuthData holds its data fields (AuthDataSize, AuthData, CardType and a couple more). Its Copy makes a shallow copy that carries over only what its comment calls the five serialized properties. Nothing on a record says whether it should be written. Address entries such as CAbbr already have an EditFlag, and the bulk copy write uses it to skip NotRegistered and Deleted entries. Authentication data needs the same kind of marker, tied to its user's flag. I am adding an EditFlag property of the shared Common.CEnumDefine.EEditFlag type rather than inventing a separate boolean, so the meaning matches the address entries.

Defaulting it to EEditFlag.None leaves existing records and freshly loaded ones as they are. Copy must carry the flag too, or a copied record would silently lose its write state. The comment in Copy that speaks of only five properties now probably needs updating. Whether the flag should also be serialized or marked XmlIgnore still needs a look. Tests should check that a new instance has None and that Copy keeps a flag such as Modified.